When a customer is reloaded, for example when the page appears again, the map picks up an extra pin for the same address, and the pins keep piling up. The map should always show just one pin for the current customer's geocoded address.

The Customer setter raises the property change and then starts GetLocationAsync on a background task every time it is assigned. GetLocationAsync geocodes Customer.AddressBlock, takes the first match, sets MyPosition and appends a pin to PinCollection. Nothing ever clears PinCollection, so each reassignment, such as reloading the customer on appearing, adds another pin at the same spot. I could stop the setter from geocoding when the address hasn't changed. But the address can legitimately change, and the pin should track the current customer anyway. The simplest fix is to clear PinCollection right before adding the new pin, so each successful geocode replaces the pin.

I clear only after the lookup succeeds and MyPosition is set. That way a failed or empty geocode, which is swallowed, leaves the old pin in place instead of wiping it. This matches the comment that failure leaves MyPosition unchanged. I'll update the setter comment and the summary to say the pin is replaced. Two overlapping background calls could still race. Clear and Add on the collection are probably reached off the UI thread too, which is worth a look. A test should set Customer twice with a stubbed geocoder and check that PinCollection ends with exactly one pin.